Opening Settings from the in-game pause menu shows only the key bindings. The settings rows that the main menu's settings screen offers, such as Weapon Bobbing, are missing. The pause menu should show those same rows, with the key bindings hidden until asked for. Changing a value there, for example lowering Weapon Bobbing with the left arrow, should apply to the game settings. The game should keep running afterwards: saving and finishing the level should still work.

Right now PauseMenu builds its settings panel with a bare Section<MenuSettings> under the root. It sets gameMenu on it and attaches key bindings through KeyBindingsSection. Nothing builds the rows the main menu's settings screen has, so the pause menu's panel has no Weapon Bobbing or similar entries. The scene already creates an inactive "Main Menu (unused)" root, because the menu screens' main-menu references point at one. But it is only a plain object with no MainMenu component, and PauseMenu never touches it.

Hand-building a second set of rows inside PauseMenu would duplicate the main menu's layout. Instead I'll reuse the shared settings-section builder, SettingsSection, which is presumably what the main menu scene uses. It needs a MainMenu to hang off, so I'll keep the unused root in a variable, deactivate it, add a MainMenu component, and pass that into PauseMenu. That builder probably wires the key bindings itself, so the explicit KeyBindingsSection assignment goes; I still need to check that it sets keyBindings. gameMenu is still set afterwards so Back returns to the pause menu. The test should go through the pause menu and open Settings. It should check that "Weapon Bobbing" appears and that "Move Forward" from the key bindings doesn't, and that one left-arrow press gives 0.9 both on screen and in GameSettings.WeaponBobbingFactor. Then saving should write the slot file and finishing the level should reach the Shop with no exception.